The statistics summary box reports the share of records in each status as a bare ratio of the count to the total, which probably comes out as 0 for nearly every status. Users need each status share shown as a meaningful percentage so the summary is readable.

When `total` is non-zero, the summary message divides `thirdStatusCount`, `firstStatusCount` and `secondStatusCount` each by `total`. It then appends those results, together with the `valueSum / total` average, to the label strings looked up through `Resources2.StringLookup.GetString`. The counters are probably integers. If so, each status share truncates to 0 unless one status covers every record. Even with floating types, the result is a fraction, not a percentage. The simplest fix is to multiply each count by 100 before dividing. With integers, that keeps the whole-number precision that would be lost by dividing first and scaling afterward.

The `valueSum / total` average is not a share, so it stays as it is. The existing `total != 0` guard still prevents division by zero. The result is truncated rather than rounded, so the three shares can add up to slightly less than 100. A test should pin that down: for example, three records with one in each status should show 33 for each. It should also check that a single status covering all records shows 100.